The node manager merges dependencies that it considers equivalent, ignoring NodeId, but it decides this with a 32-bit hash. Two genuinely different dependencies can collide and be folded into one node, which silently drops a package from the tree. At the same time, two dependencies with identical AdditionalData content can fail to match because that object is compared by its own GetHashCode. Equivalence needs to depend on the actual content: dependencies with the same values must always share a node, and different ones must never be merged.

Today GetHashCodeIgnoringNodeId feeds a HashCode with the name, version, the direct, development, plugin and test flags, ResolvingModuleType, AdditionalData, every target framework, and the children sorted by their "name:version" text. DependencyNodeManager keys a Dictionary<int, DependencyNode> on that int. AddNode, AddChildDependency and ContainEquivalentOfDependency all treat an equal hash as an equal dependency. Any collision therefore merges unrelated packages without any sign of it. The AdditionalData term has the opposite problem, as the existing comment says: it relies on the object's own GetHashCode, so a reference type with equal content can hash apart and be treated as different.

Checking full equality after a hash match would mean keeping a separate comparer in step with the field list. Using the values themselves as the dictionary key is simpler. I plan to build GetKeyIgnoringNodeId, which gathers the same fields into a list and joins them with '\0' into a string. The dictionary then compares whole strings and cannot confuse two different field sets by a hash accident. For AdditionalData I take ArtifactId, GroupId and ResolvedUrl directly, so equal content gives equal keys no matter which object instance holds them. Those three are probably its meaningful fields, but I still need to check that nothing else on it should count.

Flattening into one sequence brings a boundary problem. Target frameworks and child name/version pairs follow each other with nothing between them, so one framework list and children set could produce the same text as another split. I put the framework count in front of the frameworks so the boundary is fixed. Children stay ordered by ToString so their order still has no effect on the key, and NodeId stays out so CloneDependency copies still match their source.

In DependencyNodeManager the dictionary becomes Dictionary<string, DependencyNode>, including in the constructor and CleanData. The private AddNode overload takes the string key. The comments in DependencyNode and on the manager should say "key" rather than "hash". Other callers of the old method need a search. Tests should pin down four cases. A clone with a new NodeId gets the same key. Two separate AdditionalData instances with equal fields match, while ones that differ in any field do not. Reordered children give the same key. Moving an entry between frameworks and children changes the key.